The movement-class enumeration now calls its default class LightVehicles rather than Vehicular. The signal timing section of the site report still refers to the old name, so it no longer builds against the updated model. The report should work as before. With the single-class option, it shows green periods for the light-vehicle class plus timing-data type 1 entries. It adds the class name to a row title only where that is needed to tell rows of the same movement apart.

In this fragment, enumSIMovementClasses.Vehicular is used in two places. The first is the green-period query. When MCForSignalTimingOutput is 0, it keeps an Output_movement_vehicle_od_mc_gp only if its parent MC_class equals that member or its Timing_data_type is 1. The second is the bar title. The class Name_ForDisplay is appended when the phase group's MovementClass is not that member, or when MCForSignalTimingOutput is 1. The default class is now named LightVehicles, so both references have to point to it. This is a pure rename, not a change of meaning. Other parts of the same model change alongside it, such as OriginLeg/DestinationLeg and Intersectionid, and those are handled in their own files.

I considered mapping the old name to the new one through an alias or a compatibility constant. That would hide the rename and leave two names for one class, so I am updating the references directly. Nothing else in the logic moves. The int cast on the enum member and the Single lookup against Site.IncludedMovementClasses stay as they are. A test should pin down three things. With option 0, only light-vehicle rows and type-1 rows produce green periods. Light-vehicle rows get a title without a class suffix when option 0 is set. Every other class, and every row under option 1, gets the suffix.